Equality is wrong in three places. Two `State` objects compare equal when the other state merely has extra codes. `EditorWindow` and `Style` compare equal whenever their hash codes collide. Equality should compare actual values, so that distinct states, windows and styles are never treated as the same.

In `State.Equals`, the check uses `Codes.Except(other.Codes).Any()`. That only rejects codes present in this state but missing from the other. So a state is treated as equal to any superset of itself, and equality is not symmetric. `EditorWindow.Equals` and `Style.Equals` both return `GetHashCode() == other.GetHashCode()`, and hash collisions between different values make them report true. I'll use `_codes.SetEquals(other._codes)` for the state, which checks both directions in one call and ignores order. I won't add a reverse `Except`. I'm assuming `_codes` is a set type that backs `Codes`, and I should confirm that.

For `EditorWindow`, I'll compare `Location` and `Size` directly. `Style` can then delegate to `Window == other.Window`. This probably relies on an `==` operator on `EditorWindow` that calls `Equals`, and on a null `Window` being handled. Both need a look.

`GetHashCode` should stay consistent with these rules. Tests should pin three things: a state with extra codes is unequal in both directions, windows with different location or size are unequal, and styles with value-equal windows are equal.